The Bounds property exposes its value through a type whose name, Y5Nvk7Zvex2796I0lTfe, says nothing about what it is. Anyone reading or calling this API has to guess that it is a bounds array. The type needs a name that says what it holds, so that code using it is readable.

Right now the Bounds getter looks up the Bounds key in the dictionary from GetDictionary4. If it finds a SequenceNode, it builds the result through Y5Nvk7Zvex2796I0lTfe.CreateFromPOS; otherwise it returns null, meaning the entry is absent. The logic is fine. The problem is only the name: it is unclear what Y5Nvk7Zvex2796I0lTfe represents. I rename that nested type inside tx2y6NZviI6XyiFce76e to BoundsArray and point both the property's type and the factory call at the new name. I considered adding an alias or a wrapper, but that would leave two names for the same thing, so I do a plain rename.

The setter also probably refers to the type and needs a look. So do any other properties, callers or serialization helpers that name the old identifier, since the rename touches other files. Behaviour should not change at all. A test should confirm that reading Bounds still gives null when the entry is missing and a BoundsArray built from the sequence when it is present, and that assigning a value round-trips.